When a switch gets turned on and one of the objects in its enable-when-active or enable-when-inactive lists is missing or destroyed, the toggle throws and stops partway. Also, turning a switch off does not tell listeners it changed, so anything reacting to switch state misses off transitions.

The activation path loops over _enableWhenActive and _enableWhenInactive and calls SetActive on every entry with no check. An empty inspector slot, or an object destroyed at runtime, makes that call throw. The rest of the activation then never runs, including the auto-turn-off delay logic that follows. Skipping null entries keeps one bad reference from breaking the whole switch. Unity's overloaded equality treats destroyed objects as null, so a plain != null check covers both cases. I'd rather do that than clean up the lists.

The deactivate path sets _isActive to false and calls TurnOff, but never calls NotifySwitchChanged. Listeners therefore see only the on side. I'll add the notify call after TurnOff, so the state is final before anyone is told. Whether TurnOff itself should need null guards still needs a look. A test should toggle a switch whose lists hold a null or destroyed entry and confirm it still activates. It should also confirm that deactivating raises the change notification once, with _isActive already false.